AutoDetectTask only honours RequirePostSharpAttribute on the assembly being built, on its referenced assemblies, and on aspect types passed in by the aspect weaver. Types used as annotations in the module, along with their base types and interfaces, are ignored. Their required plug-ins and tasks are therefore never loaded, and the processing they need silently does not happen. Those attributes should be detected as well.

Today Execute walks the manifest custom attributes of the current assembly and of each referenced assembly through ProcessAssembly, ANDing the results into success. Aspect types are covered only because the aspect weaver calls ProcessRequirePostSharpAttribute itself. Annotations live in the weaving layer's AnnotationRepositoryTask, and this core task has no reason to reference that layer directly. So I make AutoDetectTask partial and declare a partial void hook, ProcessAnnotationTypes(ref bool success), called at the end of Execute. When the weaving layer is absent the hook compiles away. Success is passed by ref because a partial method has to return void.

The implementation in the weaving layer gets the repository with GetTask(false) and returns if there isn't one. It then recurses over each annotation's type, its BaseTypeDef and its implemented interfaces. It skips null, skips mscorlib, and uses a visited set so shared bases are not processed twice. The processed set in ProcessAssembly probably dedupes the actual plug-ins as well. A test should check that an annotation whose interface carries the attribute, such as IAspect naming "AspectWeaver", causes that part to be added.